The RENTEVIA tank detail view model's three-argument constructor names its flag isStartMarkingDirty. Callers and the sibling RENTEVIA view models think of it as whether the record was opened through navigation. The name should say that, so callers read consistently and can pass it by that name.

Today the constructor takes entity, context and a bool called isStartMarkingDirty. It forwards that bool as the fourth argument to the base constructor, after a fixed false and before a fixed true. The sibling RENTEVIALatitudeLongitudeDetailViewModel is also getting isFromNavigation as its flag name. So a tank detail caller that passes the flag by name, probably as isFromNavigation, would fail to compile or read inconsistently.

I am only renaming the parameter to isFromNavigation. Its position and how it flows into the base stay the same, so behaviour does not change. The alternatives are adding an overload or changing what the base receives, and either would risk altering dirty-tracking for existing positional callers. Any caller that uses the old name as a named argument has to be updated, and I still need to search for those. A test should build the view model with both true and false and check that the base ends up in the same state as before.